RunAndWait runs an action on the thread pool and blocks until it finishes, with no upper bound, so a hung action hangs the caller too. Callers need a way to wait only a given number of milliseconds and get a TimeoutException back instead of blocking forever.

Today RunAndWait queues the action on the thread pool and calls handle.WaitOne() with no limit. It returns whatever exception the action threw, or null. The handle sits in a using block, so it is disposed once the wait returns. I want a second overload that takes millisecondsTimeout. The existing overload will forward Timeout.Infinite to it, which keeps its behaviour the same. On timeout the new overload returns, not throws, a TimeoutException, which matches how errors are already reported. The action cannot be aborted, so it keeps running.

The handle is the tricky part. If I keep the using block, a timed-out wait disposes the handle while the worker still calls handle.Set() in its finally block. That call would probably fail on a disposed handle. So I dispose only when the wait succeeds and leave the handle alone after a timeout. I still need to check that PseudoWaitHandle has a WaitOne(int) overload. Tests should pin down three things. A quick action still returns its exception or null. A slow action returns a TimeoutException after the limit. When that slow action later finishes, nothing fails on the worker side.